The test suite for the game's ranking and tournament screens is out of step with how those screens now lay out their lists. The rank list and the season rank list have moved their rows under a scrolling container, so the tests look for row labels at paths that no longer match. There is also no test coverage for the tournament flow beyond the main screen. The wanted outcome is that the tests read rows at the current paths. They should also cover checking in to a tournament and viewing "my games" and the game details. That way regressions in those screens are caught.

Right now the tests check the first row of the rank list through "RankInterface/m_objGrids/000/m_labelName". The season rank list is checked the same way through "RankBattleSeasionList/m_objGrids/000/m_labelName". The list rows on these screens now sit under a scroll view with a grid inside it. So the paths need to become "RankInterface/scroll/grid/000/m_labelName" and "RankBattleSeasionList/scroll/grid/000/m_labelName". Only the path changes. The expected name "Kaede" stays the same, and so do the checks on BattleRecordsInterface, RankBattleAwards and RankBattleSeason. Those still use m_objGrids. I leave them alone because I have no sign their layout changed. The misspelled "Seasion" is the real object name, so I keep it.

The tournament part of the first test stops after confirming the level-15 message in AlphaBoxPrefab and that no "Apply" op was sent. I want to carry on from that point. First dismiss the box. Then click btn_check_in_cash on TournamentMainInterface and open btn_my_games on TournamentInfoInterface. Then open btn_games on DetailGamesInterface and dump the screen. Each navigation step after dismissing the box is followed by "wait 1", the way the existing steps do it, so the responses have landed before "show".

These assertions should pin down several things. The GetRecord request must send type "2", which ties the my-games view to the right record kind. TournamentInfoInterface must show the player name "Brom" and the status "Winners' group". The first row of DetailGamesInterface must show "Brom" as the right-hand opponent. FriendGamesInterface must list "Milla" first. The new lists use the same scroll/grid path shape as the updated rank lists. These expected values probably come from the fake server data, and I still need to check that it returns those exact strings. I should also check that clicking AlphaBoxPrefab really closes the box rather than being swallowed. The existing session.Close() stays at the end.